The cheque feature that moves received cheques from the cash desk holding them into another cash desk has no request type. Its handler therefore cannot compile or be dispatched. Callers need a request carrying a summary, a date, the cheque codes and the target cash desk, with one document per cheque.

The handler in this file is declared as an IRequestHandler over a cash-cheque-to-cash-desk command. That command type has to exist in this namespace for the handler to build and for the mediator to route to it. The sibling bank-deposit handler has the same gap, and so do several other features. I am restoring each request class next to its handler. I am not putting them in a separate contracts file, because that keeps each feature self-contained and matches how the rest of this folder reads.

The shape should mirror the bank version: Summary, Date, ChequeCodes as an IEnumerable<long>, and a long CashDeskCode where the bank one has BankAccountCode. The handler body still needs a look to confirm it reads exactly these names. A short doc comment should say the cheques come from the cash desk holding them and that each one gets its own document. A test should check that a request binds from JSON with these property names, dispatches through the mediator to this handler, and produces one document per listed cheque.